The firmware-update logging code carries leftover clutter that makes it harder to read and hides a real risk. The connection string is built by plain concatenation and then passed through a formatting call that does nothing useful. That call also means a brace character in the SQL user name or password could make the insert fail or corrupt the connection string. There is also a needless cast and a throwaway object allocation. The goal is cleaner code with the same behaviour, and no dependence on what characters the credentials contain.

Right now `ConnectionString` is assembled by concatenating `SQL_UserName`, `SQL_UserPassword`, `SQL_Server`, `SQL_Data_Source` and `SQL_DBName`. The result is then handed to `string.Format` as the format string, with no arguments. Nothing is substituted, so the call adds nothing. Its only real effect is that any `{` or `}` in those values gets parsed as format syntax. An unbalanced brace throws, and the outer catch then closes the application. A doubled brace is quietly collapsed. Using the concatenated string directly removes that failure mode and leaves the text unchanged for every other input, `pooling=False` included.

Two smaller redundancies sit in the same method. The `@SN` parameter casts `Product_ArraySN_CB` to `object` before `?? ""`. That member is probably a string already, so the null-coalescing works without the cast, and a null serial still ends up stored as an empty string. I'll confirm the member's type compiles cleanly without the cast. In the catch block, `product` is set to `new Product()` and then immediately overwritten by the `out` argument of `TryGetValue`. Declaring it without initializing is enough, because the compiler treats an `out` argument as definitely assigned. Either way, SN falls back to "" when the COM entry is missing.

The related form code gets the same kind of tidy-up. That means dropping repeated `str_data = ""` assignments that are immediately overwritten, renaming the unclear `ttt` index, and removing a stray double semicolon. A test should check that the connection string is identical to before for ordinary credentials, and that a password containing a brace no longer triggers the catch path. It should also check that a null serial is still written as an empty string.